The trading forms have casts that do nothing, such as casting an int to Int32, a string to string, a double to double, or an enum value to its own type. They clutter order-entry and status code. They should go, and behaviour must stay exactly the same.

In this file the leg-1 expiry text is built from ((Int32)expDate1.Day). Day is already an int, so the cast changes nothing. The concatenation with the MonthType name and the two-digit year produces the same string either way, and that string is still assigned to cmbDateLeg1.Text. The leg-2 line next to it already uses expDate2.Day.ToString() without a cast, so I leave it alone. The sweep covers other files too: a (string) around ToString(), a (DateTime) around DateTime.Parse, (double) on values inside decimal tick-size checks, and enum casts to their own type.

The main risk is removing a cast that is not redundant. In the tick check I keep (decimal) on dbPrice and TICK_SIZE and drop only the inner (double). I assume both are already double; that still needs a look. The exact decimal remainder is the reason the cast exists. A test should pin the expiry string, for example day 5 giving "5" with no leading zero, and the tick rejection for off-multiple limit prices.